StubOLVDataObject and several sibling stubs don't declare the non-generic IStub interface, though StubTreeListView, StubFastDataListView and the ObjectListView stub do. Code that finds or handles stubs through the plain IStub contract misses these. Every stub class should expose it uniformly.

StubOLVDataObject currently declares IStub<OLVDataObject>, IStubObservable and IPartialStub, but not the non-generic IStub. The same gap exists in StubBaseRenderer, StubOneOfFilter, StubBarRenderer and StubRearrangingDropSink, while StubTreeListView, StubFastDataListView and the ObjectListView stub already list IStub. As a result, a check such as "is IStub" fails for only some stubs, and any helper that works on the non-generic contract skips them without any error.

The fix is to add IStub to the interface list in the class declaration, just after IStub<OLVDataObject>, so it matches the stubs that already have it. I still need to check whether the non-generic IStub requires any members that the class does not already provide. If the generic interface derives from it, the addition is only for explicitness. A test should confirm that every stub instance, including StubOLVDataObject, can be cast to the non-generic IStub.